The test harness mishandles three kinds of incoming request. A request with no URL element throws inside the loader instead of producing a reply. A request longer than the first network read gets cut off and mangled. And the listener on 8080 accepts connections from any network interface, not just from this machine.

Wanted: a request without a URL gets the normal failure result with an empty URL, and a long request is read in full and answered with its full URL. Only local clients should reach the harness, and it must keep running throughout.

The harness is changing in three ways. The receiver binds to loopback and keeps reading until the header and the Content-Length body have arrived, where before it did a single read into a 1024-byte buffer. The loader parses inside its try and escapes the URL, so a missing URL yields `<Result><URL></URL>` followed by the failure log. The test suite has to pin all three down. The existing `Run` helper cannot send a request without a URL, because it always wraps `url` in a `<URL>` element. I'll let a null `url` drop that element entirely rather than send an empty one. An empty element would still parse to an empty string and would not exercise the missing-element path.

The new test sends two requests, both with `Nuget_Demo.exe` and a driver that doesn't exist, `Missing.dll`. That drives the loader to its exception branch quickly and predictably, so I can compare the exact reply strings. The first request has no URL and should come back with an empty URL element. The second uses a URL of `http://localhost:9090/` plus 1100 characters, which makes the request larger than 1024 bytes on its own, so a single read can't hold it. The reply must echo that URL whole. It contains no characters that escaping would alter, so the comparison is exact.

For the binding, I walk every network interface and try each non-loopback IPv4 unicast address on 8080, expecting a `SocketException`. On a machine with only loopback the loop checks nothing, which is acceptable. Finally I assert that `fixture.Harness.HasExited` is false, so a crash on any of these inputs shows up.